PDF output for business documents, dunning letters and the direct office export is built on PdfSharp and MigraDoc, and the project is moving to their Core ports (PdfSharpCore and MigraDocCore). The local font mapping has to work under the new library. It must take over from the library's built-in default font handling and not be skipped because of it. It must keep failing loudly when a font family is unsupported instead of substituting one silently. Images must also keep rendering in the generated PDFs. Documents should look the same on Windows and Linux as before.

LocalPdfFonts currently implements PdfSharp.Fonts.IFontResolver and maps family names to TrueType files, either from the Windows font folder or from fixed Linux directories. Initialize installs it process-wide only when GlobalFontSettings.FontResolver is null, so a resolver that is already in place is left alone. The renderers call Initialize under the shared Sync lock before they build a document. Once the project references PdfSharpCore and MigraDocCore, none of these PdfSharp types resolve. The interface and FontResolverInfo have to move to their PdfSharpCore counterparts, and the PdfSharpCore interface also asks for a DefaultFontName property.

The null check is the real trap. PdfSharpCore's FontResolver getter fills in its own default resolver, PdfSharpCore.Utils.FontResolver, when nothing has been set. So the getter never returns null, and a null check would never install our resolver. The result would be the exact silent fallback the class exists to prevent. I could assign our resolver unconditionally. That would overwrite any resolver some other code installed on purpose, though, and the existing comment says an installed resolver is kept. Instead I treat the library default as "none": if the current resolver is that type, I replace it. Any other resolver stays. DefaultFontName returns "Arial". That is the name the library falls back to, and ResolveTypeface still decides whether it can be served or must throw. I still need to check what LinuxDirectories can supply for it.

MigraDocCore also needs a process-wide image backend, ImageSource.ImageSourceImpl. Without it, image shapes cannot load. Initialize is already the single per-render setup point, so I set it there to an ImageSharp-based source with Rgba32. I use ??= so that a backend installed elsewhere is kept, which matches how the resolver is treated. Because Initialize runs under the lock, the repeated calls do no harm.

The other renderers move to MigraDocCore namespaces alongside this. The dunning renderer builds colours with new Color instead of FromRgb. The office renderer passes colours as 0xFF-prefixed hex, since "#RRGGBB" is not accepted, and turns on Unicode output in PdfDocumentRenderer. Tests should confirm three things. After Initialize, the resolver is LocalPdfFonts even though the getter had produced the default one first. A resolver that was set beforehand and is not the default survives Initialize. An unsupported family still throws instead of rendering with a substitute. A render that includes an image should also succeed once Initialize has run.